The main menu is missing several things a player expects. Tapping a world in the characters view does not open that world's story map. The update prompt and the compensation gifts not yet collected never appear. The iOS gift should appear only on iPhone. The back key does nothing instead of asking whether to quit.

There is also a display bug. If a blurred panel is closed while the story map is open, the menu buttons come back on top of the map.

The menu should offer all of this. Locked worlds should stay closed.

Today `MainMenuControl.Start` does the following:
- plays the selected setting's music
- brings up `MenuGUI` and `MenuStatGUI`
- shows the equipped bows
- opens the smith when `FirstScreenSmith` is set

Nothing further happens on entering the menu. There is a `CloseStory` for the story map's back button, which ignores presses while the days are still flying in. There is no counterpart that opens the map from a world tap, so the controller can close a view it never opens. The class also has no `Update`, so the back key is never read in the menu.

Opening a world needs a few steps. It first checks `TinyData.IsSettingUnlocked` on the world index cast to `LevelSettingTypeEnum`, where 0 is Man, 1 Dwarf and 2 Elf. A locked world only logs and returns. An unlocked one does the rest:
- sets `TinyData.Instance.SelectedSetting`
- hides the world message, the menu buttons and the right side of the stat GUI
- starts the blur
- shows `StoryGUI`

This mirrors what `CloseStory` undoes: it hides the story, shows the right stat side again and stops the blur.

The subtle part is `StopBlurEffect`. When the last blur request ends, it always calls `MenuGUI.ShowAll()`. While the map is open, the map holds a blur request. If another blurred panel opens over it and then closes, the count should drop back without reaching the end. Still, any path that ends the blur while the map stays up would put the menu buttons over the map.

I want the controller to remember that the map is open and skip `ShowAll` in that case. I considered asking `StoryGUI` whether it is visible. That is probably unreliable while it is fading in or out, and the controller already owns the open and close calls. So a plain boolean set in the open path is simpler. It is cleared in `CloseStory` before `StopBlurEffect` runs, so closing the map still brings the buttons back. `ReactivateBaseUIs` already resets `blurRequests` and shows everything, so it must clear the flag too, and `Start` initialises it.

For the prompts, `Start` should call `UpdateGUI.ShowIfNeeded()` after the smith handling. The gift panels are handled like this:
- The version‑4 compensation panel is initialised and drawn only when `TinyData.Instance.IsCompensationCollected` says its id has not been collected.
- The iOS one does the same, but only when `Application.platform` is `IPhonePlayer`.

Whether collecting the iOS gift actually credits the player and marks it collected lives in that panel's own handler. I'll check it pays out before recording the id, since otherwise the panel would vanish with nothing given.

For the back key, Unity reports Android back as `KeyCode.Escape`. A `GetKeyDown` check in `Update` that calls `AndroidExitGUI.Instance.Show()` is enough. Pausing the game while the prompt is up is probably that GUI's own job, so I should confirm `Show` sets the time scale rather than doing it here.

Tests should pin down several behaviours:
- Pressing Escape with the menu controller alive activates the exit prompt's object and leaves `Time.timeScale` at 0.
- Opening a locked world changes nothing, neither `SelectedSetting` nor the menu buttons.
- Ending a blur while the map is open leaves `MenuGUI` hidden, and closing the map then restores it.
- Each compensation panel is drawn only when its id is missing from the collected list, and the iOS one never off iPhone.